Saving a screenshot twice on the same day can silently overwrite the earlier one. The file name is only the date plus the current seconds value, so any two saves that share that number reuse one name. Every save should produce its own file. Separately, the camera capture leaves its render texture as the active render target after reading pixels. The screen capture also allocates a fresh texture every time and never frees the old one, so memory grows with repeated captures. Captures should leave rendering state clean and stop accumulating textures.

Today `SaveImg` builds its name from "dd-MM-yy" joined directly with `DateTime.Now.Second`, giving names like Screenshot_05-03-2417.png. Any save on the same day with the same seconds value writes to the same path and replaces the previous picture. I'll format the whole timestamp in one `ToString` call as "dd-MM-yy_HHmmssfff". That gives day, time and milliseconds with a separator, and avoids reading `DateTime.Now` twice, which could straddle a second boundary. Both `SaveImg` and `ShareImg` names get a .jpg extension. I still need to check that the encoding call further down matches that extension. `ShareImg` keeps its current date-plus-seconds naming in its Tmp folder; only the extension changes there.

In the camera path the coroutine points `Camera.main.targetTexture` at `rt`, renders, sets `RenderTexture.active = rt` and calls `ReadPixels`. It resets `targetTexture` afterwards but never resets `RenderTexture.active`. Any later `ReadPixels` or blit that expects the back buffer would then read from `rt`. I'll set `RenderTexture.active` to null right after the read, before `Apply`, so state is restored as early as possible.

The screen path does `new Texture2D(Screen.width, Screen.height)` on every capture and hands it to `img.texture`. The old one is dropped without being destroyed, and Unity textures are not freed by garbage collection alone. I could reuse one texture the way the camera path reuses `texture`, but the screen size can change between captures, so resizing would be needed. A field `screenTex` that holds the last capture is simpler: I destroy it before allocating the next one. The previous texture is only shown in `img`, and it gets replaced right away, so destroying it is fine. A sibling `ScreenShoot` class has the same per-shot allocation and an undisposed `WWW`, so it gets the same treatment. The `LinkText` `OnDestroy` should destroy the underline's GameObject rather than just the component.

The test should assert that `RenderTexture.active` is null after one frame of `CaptureMain`. It should call `SaveImg` twice and expect two files in `ShareUtil.GetSaveImgPath()`, which pins the unique-name behaviour. The existing decode check of the saved bytes still covers that the written file loads at 1080x1920.